The standard screens definer refers to its category and field models by the partial name `Database.Models.ScreenDefinitions.StandardScreen...`, written from inside the `Alnetor.Core.Services...` namespaces. With the other changes going in alongside, that short name probably no longer reaches the models under `Alnetor.Core.Database`, so the code may stop compiling or bind to the wrong place. I want these references to always mean the `Alnetor.Core` database models, wherever they sit and whatever else is named `Database`. Behaviour must not change: standard fields are still loaded and filtered by screen type the same way.

Today `StandardScreensDefiner` names `StandardScreenCategory` and `StandardScreenDataField` as `Database.Models.ScreenDefinitions.StandardScreen.X`. It does this in its base class arguments, in both `GetScreenFieldsAsync` overloads, and in the `DbService.GetAllAsync<...>` call. C# resolves that leading `Database` by walking outward from `Alnetor.Core.Services.SavingsGroups.DataFieldScreens.ScreenDefiners`. It has only worked because the first `Database` found on that path was `Alnetor.Core.Database`. As other code is added, probably a namespace or type called `Database` inside one of the enclosing `Alnetor.Core.Services...` namespaces, that walk would stop early. The references would then fail to resolve, or resolve to the wrong thing. The `RENNOTIA...Services.Database.Querying` import used by the new services shows that `Database` is a busy name here, though that exact clash still needs checking.

I could add a using alias, or rename whatever now causes the clash. An alias would spread another local name through the file. Renaming means touching code I don't own. The simplest and most robust option is to write the full `Alnetor.Core.Database.Models...` path at every use. That matches what is being done elsewhere: the upload service's `_multiSelectFields` field, and `CycleGroupData` in the dataset service interface and its implementation. I keep the method bodies as they are. `GetScreenFieldsAsync()` still loads every standard field row and filters in memory on `ScreenFieldTypeEnum == _screenType`, so a screen type with no fields still gives an empty list. The network-id overload keeps its existing behaviour.

I also need to search the rest of the project for other partially qualified `Database.Models` uses under `Alnetor.Core.Services`, since any I miss will break the same way. A test only needs the build to succeed and existing screen-definer behaviour to hold. Loading standard fields for a given screen type should return exactly the rows of that type, and a type with none should return an empty list.